The end-to-end fight test plays the draw to its end but only checks that the player's victory count stays at zero. It should also confirm that a drawn match does not count as a defeat, and its header should say that it covers the draw rule too (issue 31). Without this, a draw that gets scored as a loss would go unnoticed. One comment in the draw loop also reads as a complaint about a client quirk rather than saying why the test waits there.

Right now the draw test plays cards until the match is drawn. It asserts that EndFightResult is EndFight.Draw, clicks the continue button on the match-drawn screen, and waits to get back to the matchmaking play menu. Then it checks that the "player" account has 0 Victories and that no exceptions were recorded. A draw should leave both counters alone, so checking only Victories misses half of it. If the server booked a draw as a loss, the test would still pass. I'll add a matching Defeats == 0 assertion on the same account, read the same way through m_game.Server.Accounts.FindByLogin, plus a short comment: a game was played, but it was neither won nor lost. I'm not adding a games-played counter check. I don't know whether the account has one, and that question is separate from this one.

The header comment names only issue 23 and the win and loss. I'll extend it to issue 31 and describe a draw as neither side being able to change the match any more while holding as many dofus each. In the play loop, the comment after each card says the client sometimes never takes the play's success. The wait after it lasts at most 5 seconds, and it ends on drawn(), or on the card no longer being played with no menu open. I'll reword the comment to say the test waits for the play to finish and any popup to close, as in the win case. The wait logic itself stays the same.